In the property grid, a widget's Pen property set from the pen editor does not show as its pen number. The editor gives a swatch colour such as pure red, which is not a known colour, so the grid shows plain colour text instead of "2". Typing a pen number such as "4" into the grid is also not accepted. The grid should both show and take pens as plain numbers.

Today ColorNameTypeConverter.ConvertTo sends a Color to ScreenBuilderGetPen only when col.IsKnownColor is true. Every other colour goes to the base converter. The pen swatches are built from ARGB values, for example Color.FromArgb(255, 0, 0) for pen 2, so they are never known colours. The grid therefore shows the base converter's text. The test should be whether the colour maps to a pen, not whether it is a known colour. So I call ScreenBuilderGetPen on any Color and return the number when it is zero or more. That relies on the function returning a negative value for a colour that is no pen, which I still need to check. Colours that are not pens keep going to the base converter, as do all other conversions.

The typing half is separate. ConvertFrom already turns an integer string into a colour through ScreenBuilderGetColor. The grid, however, asks CanConvertFrom first, and the base converter probably does not answer true for String here, so the edit never reaches ConvertFrom. I override CanConvertFrom to say yes for String and defer to the base for other types. A test should pin both directions on a PushButton's Pen entry. Setting Color.FromArgb(255, 0, 0) should give the value text "2". Setting "4" should make ForeColor Color.FromArgb(0, 255, 0).